In the quest assignment window, the loops over `assignedQuests` call their loop variable `key`, but each item is a full key/value pair. The code reads as `key.Key` and `key.Value`, which is confusing and invites mistakes when the loops are edited. Rename the variable so it says what it holds, with no change in behaviour.

Three loops enumerate the `assignedQuests` dictionary and call the loop variable `key`. The first is the clearing method, which despawns each strip into the "UIPool" pool and then clears the dictionary. The other two are `ActivateAll` and `DeactivateAll`. In each loop the variable is really a key/value pair, so the code reads as `key.Key` and `key.Value`. That suggests a wrong type to anyone scanning it. I want to rename the variable to `pair` in all three loops so the name matches the type and the code reads naturally.

This is a rename only. The despawn call still looks the strip up with `assignedQuests[pair.Key]` even though `pair.Value` holds the same object. I'm leaving that lookup as it is so the change stays purely cosmetic and cannot shift behaviour. The clear-after-loop order that the comment describes stays the same, as do the `noQuestTxt` and `noSlotMsg` updates. No other code depends on a local loop variable's name, so nothing else needs to change. A test isn't really needed beyond checking that the window still compiles and that activate, deactivate and clear behave as before.